The window-capture code in JetBrains.UI.Interop sends WM_PRINT through the old message enum, which no longer matches the consolidated WinApi interop layer now used across the codebase. The call site needs to follow the shared declarations so it keeps building and stays consistent.

The capture routine gets an HDC from the Graphics object and sends WM_PRINT to the window. The flags passed are PRF_CHILDREN, PRF_CLIENT, PRF_NONCLIENT and PRF_ERASEBKGND, so the window draws everything into the bitmap. Today the message code comes from `WindowsMessage.WM_PRINT`. In JetBrains.Interop.WinApi, `User32Dll.SendMessageW` now takes a `WindowsMessages` parameter. That enum defines WM_PRINT as 0x0317. The `WindowsMessageFlags` enum sits next to it with the same PRF names. So the only edit needed is the enum type name. I am not adding a cast or a raw uint, because the typed parameter catches misuse.

The flags expression, the `Instance()` call on the handle, and the finally block that releases the DC all stay as they are. Other places that still use the old `WindowsMessage` name probably need the same rename, and that needs a look. A test should capture a window containing a child control and check that the child and the non-client area appear in the bitmap.